The name-reading routine in the Belnevik class is hard to follow. Its three working bitmaps are called image2, image3 and image4, so nothing says which holds the black-and-white picture, the header strip or the name crop. Each branch also stores its OCR output in a numbered variable from result2 to result10 that is used only once. I want the fields and locals to say what they hold, and the needless clutter gone, so the upright and upside-down card paths can be read and checked. The OCR results, the disposal of images between calls and the returned name must stay exactly as they are.

Right now the method frees the bitmaps left from the last call. It converts the photo to grayscale and applies Bradley thresholding, keeping the result in image2. It crops the header band into image3 and runs Tesseract on it. The words it finds set caso to the card type, with 6 left as the value for no keyword found. Each case crops the name area from image2 into image4, runs OCR again, and joins the words into NombreOCR. Case 6 rotates image2, crops the header again with crop2, and repeats the keyword scan into caso2.

The logic is fine. The problem is that the names hide what the steps do. image2, image3 and image4 are a pipeline of thresholded image, header, then name crop, but the numbers suggest a sequence of equal images. The locals result2 through result10, apart from result6, each hold a single DoOCR result that one foreach reads once. They add eight names without adding meaning. Two of the keyword checks also end in a stray "};" block, which the other lines don't have and which reads like a mistake.

I'll rename the fields to imagenByN, encabezado and recorteNombre, keeping the Spanish that the rest of the class uses (NombreOCR, caso, crop names). In each name-crop branch I'll put the DoOCR call directly inside the foreach, since its result is enumerated once. The rotated header result is read by thirteen keyword loops, so it has to stay a variable. I'll call it resultGirado so it's clear it belongs to the rotated image. The two "{ caso = 5; };" lines become plain statements like their neighbours. The comment about rotation replacing the image should use the new field name.

The code invites more than this. The thirteen keyword loops could be a lookup table, and the four crop-then-OCR branches could be one helper taking a crop filter. I'm holding back on purpose. A table would change the order of the overwrites, and that order matters because later matches win: GOBIERNO sets 4 after PODER sets 5. Doing both at once would mix a behaviour risk into a change that should be a pure rename. That can come later, on its own.

The risky part is disposal, and its order has to stay exactly as it is. At the top, the thresholded image and header are freed together when the former is non-null, and the name crop is freed separately. In case 6 the upright thresholded image is disposed through the using block while the rotated one replaces it, and the old header is disposed before crop2 refills it. After renaming, every one of those must point at the matching new field, or a bitmap would leak or be disposed twice. Each call goes down exactly one branch, so recorteNombre is assigned at most once per call, and the cleanup at the start of the next call still covers it. When caso2 stays 0, recorteNombre is never assigned and the method still returns null. The fields are private, so nothing outside the class should break. Still, any other method in the class that touches image2, image3 or image4 needs a look and must be renamed too, or it won't compile.

A test should feed in sample card photos, each upright and each upside down, for the FEDERAL, NACIONAL, licence and red-card headers, plus one with no header keyword. It should check that NombreOCR comes out the same as before. Calling the method several times in a row on one instance should also work without disposal errors.